The ActiveX wrapper classes in the AxisDigitalLibrary namespace have a lot of needless boilerplate in their value-returning method wrappers. Each one checks that the control exists, stores the call result in a temporary local (retVal, ret or returnValue, depending on the file), then returns that local. The extra lines make the wrappers longer and harder to scan, and there are dozens of them. I want these wrappers to return the control's result directly, in this file and in the related wrapper files. Behavior, signatures and exception handling must stay exactly as they are.

In this wrapper class, every method that returns a value has the same shape. It checks that ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on ocx, stores the result in a local named retVal, and returns it on the next line. This applies to the OPC item getters (GetOPCItemActive, GetOPCItemGroupName, GetOPCItemData, GetOPCItemQuality, GetOPCItemTimeStamp, GetOPCItemComputerName, and the rest), the image getters GetBytesPNG and GetBytesJPEG, GetObjectPointer, OPCAddItem, OPCItemCount and GetPositionLabel. The local is never read again, checked, converted or logged, so it adds nothing beyond an extra line.

Folding the assignment into the return statement gives the same result. The local is always declared with the exact return type of the wrapper, so there is no implicit conversion to lose. For the object-returning methods nothing is boxed or unboxed differently. The call still happens only after the null guard, so the exception path is untouched. Evaluation order does not change either, because the call is the only expression involved.

I could also collapse the whole method into an expression-bodied member with a throw expression or a helper that checks ocx. I'm holding back from that. It changes how every wrapper looks, it depends on the C# language version this project targets (which I haven't checked), and it moves away from the familiar AxHost wrapper pattern that anyone maintaining these controls expects. A helper for the guard would also need the method name passed in, which is easy to get wrong across this many wrappers. The narrow edit removes the one truly redundant step and leaves the guard block as it is.

There are void methods in the file too, such as SetOPCItemGroupName, SaveImageToPNG, ShowPropertyEditor, OPCRemoveAllItems, AboutBox and the CreateSink override. They have no temporary and are out of scope. I'll leave every signature, the virtual modifiers and the exception messages exactly as they are. Derived classes or callers may depend on them, and the method-name strings in the exceptions are probably what users see in diagnostics.

The same pattern appears in several sibling wrapper classes in the same namespace. They use different local names (ret in one, returnValue in another) and different guard styles, some with this.ocx and a short InvalidActiveXStateException reference, others fully qualified through System.Windows.Forms.AxHost. For consistency I'll make the same edit in each of them, keeping their existing guard style and qualification and changing only the temporary-and-return pair. While there I should look for any value-returning wrapper in those files that I miss, so the cleanup doesn't stop partway.

This is a pure refactor, so the test to write is a regression check, not new behavior. The project should build cleanly. Calling any of these wrappers while ocx is null should still throw InvalidActiveXStateException naming the right method. With a live control, the returned values should be identical, especially for the variant-returning GetOPCItemData, GetBytesPNG and GetBytesJPEG. A quick smoke run against a hosted control that reads an item's quality, timestamp and data would confirm nothing shifted.